The Convert method in the inelastic beam-column element list is hard to read. Its locals have names like num, flag and obj, so a reader has to trace each one to learn that it counts elements with undefined materials, holds the group's general-option setting, or is the beam element being built. The same naming affects the linear-beam list and the section's shear-area helper. I want these names to say what they hold, so the conversion logic can be reviewed and maintained more easily. The behaviour, the return value and the messages must not change at all.

Today E04List.Convert loops over the members in eList. For each member it gives the next seastarNumber and builds an E04InelasticBeamColumn in a local called obj. It then looks up the material. If the material is missing, it increments num, shows a message box and sets MatNo to -1. Otherwise it builds a section and a material and records 1-based indices for both, and it copies the principal angle onto the element. After that it handles eccentricity and the initial force number, and it finally returns num. The group option `group.SpecialCode == 1` is stored in a bool called flag and passed to the E04Material constructor. None of these names tells the reader what the value means. There is a comment above flag, but the argument at the call site still reads as an anonymous boolean.

My plan is purely to rename. num becomes missingMaterials, because it counts members whose material is undefined and is what the method returns. flag becomes generalOption, which matches the comment about selecting the general option for every material. obj becomes beam, because it is the element being filled in and added to ElemList. I will not change the control flow, the 1-based index arithmetic, the message text or the order of side effects. Refactoring the shared missing-material block into a helper is tempting, but it would mix a behavioural risk into what should be a reviewable no-op. I'll keep that for later.

The same names appear in E03List.Convert, which has an identical missing-material counter and element local. I'll rename those to missingMaterials and beam as well, so the two lists read alike. There, the check that throws once EccNo exceeds 99 has to refer to beam.EccNo after the rename. In E03Section.GetShearAreaRatio, num holds the shear area divided by the axial area and is capped at 1E+98, so I'll call it ratio. The division-by-zero guard and its exception message stay exactly as they are. I need to catch every occurrence, especially the GetInitialForceNo call that reads both InitForce and Moments from the element. A stray reference to the old name would not compile anyway, so the compiler backs this up.

Because nothing observable changes, any existing conversion tests should pass unchanged. A useful test feeds Convert a member list where some members have no material. It checks that the return value equals the number of missing materials, that those elements carry MatNo -1, and that the other elements keep their section, material and eccentricity indices. For the section helper, a test should confirm that a zero shear area returns 0, that a non-zero shear area with zero axial area throws, and that large ratios are capped.